The event-list control refers to PI SDK enumeration values by names that the PI SDK interop types probably do not define. This affects the collective connection types and the asynchronous call statuses. As a result, the control cannot be built against the real PI SDK, and its handling of async retrieval cannot be trusted. I want every such reference to use the real enumeration members, with the behaviour each branch was meant to have:

- finished calls are treated as finished;
- running calls can be cancelled;
- results that complete with errors are still shown but reported as aborted;
- collective-member connections are handled correctly.

Today the control reasons about async PI SDK calls through a set of CallStatusConstants names. The completion switch treats csCompleteWithError, csCompleteWithSuccess, csCompleteWithWarning, csTerminated and csCompleteWithCriticalError as terminal. The abort path checks csRunning, csPaused and csStarted. The synchronous path feeds csCompleteWithSuccess into uiUpdateWorker. The server-closing loop compares CollectiveConnectionType against cctDirect. As far as I can tell, none of these names match the members the PI SDK interop enums expose. The interop defines csInitial, csInProgress, csInProgressWithErrors, csComplete, csCompleteWithErrors, csFailedToComplete, csCancelComplete and csCancelCompleteWithErrors for call status, and cctMember for a direct connection to a collective member. The ModuleDB code that builds "collective\\member" names already needs cctMember as well, so that spot should move to it too.

Renaming alone is not enough. I have to map each old intent onto the real set. For the terminal group in the completion switch, the real terminal states are these five: csFailedToComplete, csComplete, csCompleteWithErrors, csCancelComplete and csCancelCompleteWithErrors. With all five in the group, a cancelled call still clears piValues and reaches the completion handling instead of falling into the branch where a pending refresh cancels the running call. Inside that group, results are read from piAsynchStatus.Result only for csComplete and csCompleteWithErrors. A failed or cancelled call leaves piValues null.

The old "warning" notion maps onto csCompleteWithErrors. In the worker, both csComplete and csCompleteWithErrors load values, but csCompleteWithErrors sets retCode to RetrievalCompletionType.Completion_Abort. The comment about a warning result being shown but reported as aborted stays valid in meaning. In the abort routine, I treat csInitial, csInProgress and csInProgressWithErrors as "still running", so they get Cancel() and asynchCallAborted is set. csComplete and csCompleteWithErrors go to the branch that compares eventList.RowCount with piValues.Count. csInProgressWithErrors belongs with the running states; leaving it out would let a partly failing call slip past the cancel.

For the synchronous retrieval, I pass csComplete to RunWorkerAsync so that it shares the chunked loading path as an unqualified success. In the collective loop, the condition becomes "type is cctMember and isMember" or "type is not cctMember and not isMember" before tmpSrv.Close(). I am only substituting the real member for the old one here. Whether closing on a match rather than a mismatch is what callers expect still needs a look against the callers of that routine.

I could instead cast raw integer values, or keep a local alias enum with the old names. Both would hide the mapping and drift from the SDK. Using the interop members directly keeps the checks readable and lets the compiler catch any future mismatch. Other places in the project that use the old names probably need the same treatment. ModuleDB is one of them, and it is also becoming partial, presumably so its code can be split across files. I should search the solution for any remaining cs* or cct* references.

Tests should pin down three things in the status logic. First, each of the five terminal statuses reaches the completion branch, and only csComplete and csCompleteWithErrors populate piValues. Second, csCompleteWithErrors produces Completion_Abort while still displaying values. Third, the abort routine cancels on csInitial, csInProgress and csInProgressWithErrors but not on terminal states. For collectives, a test should check that a member server connected with cctMember gets the "collective\\member" display name.